The method that turns the interval track bar's position into display text is cluttered with redundant casts and a throwaway local variable. This makes the half-second and minutes-and-seconds formatting harder to read and to keep in step with the multiplier used in Start. Tidy it up so that every displayed value stays exactly the same.

Today, in the first branch, the method multiplies Interval_Track_Bar.Value by 0.5, stores the text in a local called TimeInterval, and returns it. The local adds nothing, so I can return the expression directly and keep the explicit double cast. The other branch wraps Interval_Track_Bar.Value in an (Int32) cast three times. A track bar's Value is probably already an int, so these casts have no effect. Dropping them leaves the integer division by 60 and the remainder by 60 exactly as they are. This is the same kind of tidying being done to the matching method and to the configuration form, where casts like (object) go.

I am not changing the format itself. The "0" remainder check that appends "00", the "." separator and the culture-dependent ToString all stay. That keeps the comments about step alignment with Start true. A test should pin the outputs the comments give: with the full licence, a value of 7 shows "3.5"; otherwise, 3 shows "1.30" and 4 shows "2.00". It should also cover a value of 0 and an odd value, so that no change in arithmetic or rounding slips in.